Every 2018 upgrade step spells out the classification type as DataBaseUp.Classify in its GetScript signature and return value. We want these steps to use the plain Classify name instead. This keeps the migration classes consistent and not tied to the DataBaseUp qualifier. The scripts they produce should stay exactly the same.

Today each 2018 step, V2018101704 included, declares GetScript as returning Tuple<DataBaseUp.Classify, List<string>>. Each one builds that tuple with DataBaseUp.Classify.Code and a list of getSql_AddColumn or getSql_AlterColumn calls or raw SQL. The qualifier shows up three times per class. Every sibling step (V2018101702, V20181115, V20181129 and so on) gets the same edit, so I'm treating this as one sweep across the folder, not a fix to a single file. The SQL lists, column names, types and the Code tag stay exactly as they are. Only the type references change.

Dropping the prefix works only if Classify resolves from TalriDex._2018. That means the enum is probably moving or getting a using import, which I'll confirm elsewhere, along with the IUp/IBaseUp interface signatures that GetScript implements. I also need a look at whether any other type named Classify is in scope that could become ambiguous. A build of the whole project is the real check here. A test could call GetScript on a step and assert that Item1 is Classify.Code and the script list is unchanged.